Several UI test files each invoke a control's protected event handlers (OnMouseDown, OnMouseUp, OnClick, OnKeyPress and others) through their own copy of reflection code, and two of them even define private helpers for it. This should be one shared way to raise such events, so the tests stay short and consistent.

In this test, the drop-down's arrow button is "pressed" by looking up Control's non-public instance OnMouseDown through typeof(Control).GetMethod with BindingFlags, then invoking it with a left-button MouseEventArgs. The same pattern is repeated across the EntrySet, ActionSet and ScheduleSet tests. The ScheduleSet calendar tests have a private Raise, and an ActionSet helper has Call. Both of those pass the argument type to GetMethod, which the inline copies do not. I want one helper that everyone uses, and the type-qualified lookup is the better form to keep.

A helper class already exists that gives controls user input. I'll move it from Tests.EntrySet to Tests.Common and add a Raise(Control, string, EventArgs) there. Then this file calls Ui.Raise and no longer needs its System.Reflection import. It already imports Tests.Common. The other test files need the same edit, and the two private helpers go away. The assertions stay as they are: the popup container becomes visible and holds the MultiList. That is what should show the shared call still reaches the protected handler.